The completed-transfer dialog lets you copy the transfer text to the clipboard or show it as a QR code, but there is no way to hand it straight to one of your contacts. Add a way to send a finished transfer to a contact as a message. After sending, the dialog should confirm that the transfer was forwarded and list who it went to. The recipient should be able to open that message and receive the transfer into their own account. Today people have to copy the text and pass it on themselves, which is clumsy and leaves no record of the hand-over.

The present HandOverATransfer test uses a single signed-in user. It gets a user with two accounts from TwoAccountsAsync and grants clipboard permissions. It views the main account, makes a 3-unit "Coffee" transfer, checks that Copy puts the exact text on the clipboard, and checks that the QR code tab renders the PNG that QRCoder produces for that text. Nothing covers passing the transfer to another person. One user cannot exercise that, because the receiving side needs a second identity with its own account and inbox.

So the test needs two browsers that know each other. I will write a PairAsync helper for that. Bob opens "bobmain" and publishes his profile under a unique display name. Alice signs in, searches for that name, and adds him as a contact. The helper returns both pages and Bob's name. I am not stretching TwoAccountsAsync to do this, because that helper is about one user with two accounts and its other callers should keep that meaning. Alice then needs an account of her own. She goes home, opens "alicemain" through Accounts, navigates back, and views that account before making the same "Coffee" transfer. The existing copy and QR checks stay, rebound to Alice.

After the QR check the test moves to the new Message tab. Alice picks Bob by display name and confirns. Two things should be pinned down here. The first is what the user sees: the dialog text "The transfer was forwarded." and Bob's name in its listing table. That only works if a send report comes back and the view reloads from it. The second is what goes over the wire. The message-send post must carry FileName "transfer.txt", the transfer text as Content, MessageIntent CoinTransfer and DisplayName "Transfer Coffee". A separate voucher-transfer-send-report post must carry a PublicationIdentifier that starts with "msg:". The report matters because without it the forwarded state would not persist or show up. The product code for the tab, the message intent and the report action lives in other files and still needs a look to make sure these field names match.

On Bob's side the test goes home, opens Messages, and uses the row's Actions menu to Receive. It expects the dialog to mention "Coffee" and confirms. The voucher-receive-validate post should name a file under "/@/messages/", which proves the receive came from the stored message and not from pasted text. Then Bob's Accounts listing should show 103. I expect a new account to start at 100, because other tests here see balances of "100" and "112", so his balance after receiving 3 would be 103. That is an inference about the test backend worth confirming.

Two small helpers make this readable. HomeAsync clicks the header and waits for the workspace to offer Accounts. I need it on both pages because each is left deep in some view. DialogClosedAsync wraps the wait for the dialog presenter frame to disappear. That same WaitForFunctionAsync expression already appears in several tests, and PairAsync and the new receive step need it too. So I will replace the existing copies with the helper at the same time rather than adding more duplicates.

Edge cases to keep in mind: display names are made unique so repeated runs don't find stale profiles. The contact must exist before the Message tab is opened, or the picker has nothing to offer. Bob's dialog has to close before his balance is read, or the listing may be stale.